Saving the PTC property details fails when the PTC number or county contains an apostrophe (for example, a county name such as "O'Brien"). The update statement breaks, and the error is only logged, so the rest of the save goes on as if it worked. These values should save correctly, and a failed update should be reported as an error and not pass silently.

The update to nd_ptc is built by concatenating text box values straight into single-quoted SQL literals. nd_prop_ptc_no comes from txtNdPropPtcNo.JALVOTIXText, and nd_prop_ptc_county comes from txtNdPropPtcCounty.JALVOTIXText after ToUpper(). An embedded apostrophe ends the literal early, so the statement is malformed and throws. The catch block passes the message to JALVOTIXStoreException and does nothing else, so the code carries on to CalculateRefundMeter() with nothing marking the failure. The simplest fix that matches how this query is already built is to double each single quote in those two free-text values. For the county I double the quotes after ToUpper(), which keeps the uppercasing as it is. Switching to parameterised commands would mean reworking how this string is executed, which is a bigger change than this fix needs. The numeric-looking fields (tot_tax, per, share) should still get a look separately.

In the catch I also set blnErrFlag = true. It is probably already declared and used elsewhere to report failed saves, but I need to check that whatever reads it after this block actually shows the failure to the user. A test should save a county and a PTC number that both contain an apostrophe and confirm the stored values match the input, with the county uppercased. A second test should force the update to fail and confirm the error flag ends up set.